Message 4007 (`PairRecord`) names its parts `Position` and `Rotation`, but it has nothing to do with movement. The handler sends the first part on as instantiate data and the second to the player-destroy call. So the message really carries a room block followed by a player entry. The misleading names make the handler code and the message docs hard to trust. The fields, constructor parameters and comments should use room and player names that describe the real payload. The bytes on the wire must stay exactly the same.

Today `PairRecord` holds a `RecordBlock` named `Position` and an `IntWithString` named `Rotation`. `Write` emits the block first and then the `IntWithString`. `Read` reads them in the same order, and both stop at the first failure. Both copy constructors deep-copy each part through the part's own copy constructor. `HandleDoubleMessage` passes `message.Position` to `SendInstantiateData` and `message.Rotation` to `SendPlayerDestroy`. That shows the names describe neither part: the block is room data and the second part identifies a player. The summary comment repeats the same wrong description.

I want a straight rename to `Room` and `Player`, applied to the fields, the constructor parameters, the XML summary and the inline comments. Only fixing the doc comment would still leave callers writing `message.Rotation`, and that is where the confusion starts. Adding alias properties would leave two names for one field. The serialization order, the early-return-on-failure behaviour and the deep-copy semantics must all stay untouched. That keeps message 4007 byte-compatible with peers, and the rename changes only identifiers. The comment about the second part keeping its old value after a failed first read still holds, with the new name.

The same misnaming appears in sibling messages. `LinkedPair` (4009) has the same two fields. `LedgerEntry` (4005) uses `Account`, `Reference`, `Position` and `Delta`, which `HandleRpcResult` treats as a result code, a room id, a room block and a player id. I should rename those together so the session handlers and tests read consistently. Because these are public fields, every reference has to move with them, so I still need to search for other users. A test should round-trip each renamed message through a `Protocol2.Buffer` and check that every field comes back, which confirms the write and read order is unchanged.